The printer command builder in the Zalnevel namespace is inconsistent and harder to read than it needs to be. Some places build EPL-style command strings with literal "\n" and "\"" pieces while nearby code already uses a named line-feed constant. Booleans are compared against true, one variable has the unclear name printl, and AddBeginning builds its short result in several steps. I want this code tidied so it reads consistently and clearly. The bytes sent to the printer must stay exactly the same, because label layout and cutter behaviour depend on them.

Right now the builders put together printer commands by hand. AddBeginning starts with an empty string and appends "\nN" and then "\n". The ending routine adds a blank "A50," text line at 600 or at lastLocation + 75, then "P1", then "C" only when hasCutter is set. AddLine writes an "LO50," bar whose length is Math.Floor(PaperSize * 175), followed by a blank text line one spacing lower. The line loop formats each "A50," command from lineLocation, formatString, a quote and the text. All of these end lines with literal "\n". The word-wrap code, though, already splits text on LF, so the file uses two ways of writing the same character.

The fix is readability, not behaviour. I'll use LF everywhere a line ends, and the quote constant QT in the two format calls that now pass "\"". I'll rename printl to barLength, because the comment above it explains it as a bar length in dots. I'll drop the "== true" comparisons on hasCutter, SeperatorAfter and WordWrap, and reduce AddBeginning to a single return. I'm choosing not to swap the string concatenation for a StringBuilder in the ending and AddLine routines, even though the line loop already uses PrintString.Append. That would be a bigger change with no effect on output, and these routines only join a few short pieces.

The risk is that the output changes without anyone noticing. LF must be exactly "\n" and not a CR/LF pair, so I need to check its definition before relying on it. QT is probably declared next to LF, but I need to confirm it exists and equals a single double-quote character. In the line loop I'm removing lineLocation.ToString() and passing lineLocation straight to string.Format. Both paths should format the value the same way, but I should check its type to be sure. The SeperatorAfter spelling stays as it is, since it is a property name used elsewhere.

A test should pin the exact strings. AddBeginning should return "\nN" followed by a single line feed. The ending should have the blank line at 600 when lastLocation is below 600 and at lastLocation + 75 otherwise, with "C" only when there is a cutter. AddLine should produce a bar of 525 for a 3.0-inch paper, as the comment says, with the blank quoted line one spacing below it. A full label with a separator should come out byte-for-byte the same as before the cleanup.